On first run the main menu hides its content until the tutorial has been played, but the Tutorial button sits inside that hidden content. A new player therefore has no visible way to start the tutorial. The Tutorial button should be reachable on first run, and the flow tests should start the tutorial by pressing it.

The first-run flow test sets HasPlayedTutorial to 0 and checks that the menu content is inactive and no dialog is open. It then calls Game.PlayTutorial directly, goes to Battle, and checks the menu content is shown afterwards. Calling the method directly hides the real problem: a player can only press buttons, and the Tutorial button is built under Content, which is hidden at that point. The menu builder will place the Tutorial button on the menu itself, outside Content. The test should then do what a player does: take the menu once, assert it is hidden with no dialog, and use MenuScenes.Press on "Tutorial".

After Battle loads, the test should check that Game.GameMode is Tutorial and that the menu content is now visible. That confirms the button leads to the tutorial and not just to some Battle load. Once this test covers the Tutorial button's scene and mode, the Tutorial row in the menu-buttons theory adds nothing, so I drop it. The Campaign and MultiplayerLocal rows stay.